Picking in the 3D animation view can crash with a null reference when a component has no polygon at the spot being tested. The view should skip past such cases without throwing and keep working, so a missing polygon does not bring down the editor.

Inside the picking loop, I compute vNorm and vCenter from polygon.GetAverageNormal() and polygon.GetPolygonCenter(), then transform both by comp.frame.CombinedTransformationMatrix before comparing them against the camera. Nothing in the code checks polygon first, so when it comes back null the calls throw straight away. Where polygon comes from and when it can be null is probably upstream of this block, and that still needs a look.

The smallest fix is to guard both assignments, falling back to Vector3.Zero when polygon is null, so nothing dereferences it. I could wrap the whole block in an early continue instead, but the code after it does the orthographic and perspective ray tests with these values, and I'd rather not restructure that. A zero normal should probably fail any facing test, though I still need to confirm that with the comparison that follows. A test should feed a component whose polygon is null and check that picking neither throws nor selects it.